The linetype dialog wrapper has nothing behind its ShowDialog: there is no ShowModal to call, so it cannot open the host's linetype picker or report the user's choice. It should open the picker on the active drawing's linetypes, starting from the current Linetype, and on OK leave the chosen linetype's id in Linetype.

ShowDialog relies on ShowModal: true maps to OK, false to Cancel, and a null result throws on .Value. This class lacks that method. The other host dialogs (lineweight, transparency, plot style, colour, file) get the same small private bool? ShowModal, so I follow that pattern rather than building a managed dialog. It copies m_linetype into a local ObjectId and passes it by ref to Module1.zcedLinetypeDialog along with m_bIncludeByBlockByLayer. A zero return means cancel, and then I return false and leave m_linetype untouched.

Otherwise I write the local back and return true. ShowModal never returns null, so ShowDialog's .Value does not throw. Tests should pin down that cancel leaves Linetype unchanged and OK stores the chosen id. They should also check that the include-ByBlock/ByLayer flag reaches the host call.